The hero panel's phalanx list should show each hero's own star count. For example, the first hero should show two stars and the second one. Today Phalanx.Reset copies the template `count` times and never checks how many slots its rows and columns hold, so a star row can overflow.

Phalanx.Reset(rows, cols, count) hands `count` straight to PhalanxGrid.Fill. The grid gets that many copies and lays them out in rows of `cols`, `spacing` apart. The `rows` argument is never used to cap anything. For a hero's star display, a call like Reset(1, star, 5) is meant to give one row of `star` star slots, at most five. When the count passed in is larger than the rows times columns the grid holds, extra items spill onto further rows.

I'll clamp the count given to Fill to Mathf.Min(count, rows * cols). That way the grid never makes more copies than its shape allows. Doing it inside Reset protects every caller, so no call site needs its own check. I also need to rewrite the class comment to describe the cap and the star usage.

The cols guard (Mathf.Max(1, cols)) only runs after Fill. A zero `rows` or `cols` therefore clamps the count to zero, which is probably acceptable.

In the hero panel test I'll assert on each item's "ph" child. Counting the lines that start with "  item" and are not inactive should give 2 for item0 and 1 for item1. This checks that each row shows its own stars rather than shared or overflowing ones.